On the leaderboard, coffee shop and headquarters drivers screens, a tap can send no request, for example while an earlier screen's request is still running. After that, the screen stays locked: paging, collecting coffees and upgrading drivers do nothing until the screen is rebuilt. A tap that sent nothing should leave the screen usable, so that the next tap works once the earlier request has finished.

Each of these screens sets its `block` flag before calling `_GLOBAL.online` and starts a repeating wait method. When `response.url` is empty, `getLeaderboardWait` and the wait methods in `coffee_shop_table` and `headquarter_drivers_upgrades` call `CancelInvoke` and return, but they never clear `block`. The only place that clears it is the path where the response is done. An empty url probably means that `_GLOBAL.online` refused to start a request because another one was still in flight. In that case the flag stays set for good. I clear `block` in that early return in every such wait method, including all three in the drivers class, and I update the doc comment on `block` there to match. The other option is to check the url at each call site before setting the flag. That would spread the fix across more places than the single early return.

The tests start an earlier request directly through `_GLOBAL.online`, tap while it runs, wait for it to finish, and run one more frame so the wait method can take the empty-url path. Then they tap again and expect a real result. For leaderboard paging, that result is `trucker2` loading. In the coffee test, the earlier collect uses an expired `RUNNING_TOKEN`, which is restored right after. The server should then refuse that collect, so it cannot change the coffee counts that the test checks afterwards.